Several Leave handlers on the form copy a text box's Text into a one-use local before upper-casing it and writing it back. The extra variables only add clutter and say nothing. These handlers should be simplified so each one reads as what it is: on leaving the field, its text becomes upper case. Behaviour must stay exactly as it is today.

Right now OjciecWpisTextBox_Leave, MatkaWpisTextBox_Leave and MatkaMatkiWpisTextBox_Leave each read the box's Text into a local such as ojciecWpisTextBoxValue, call ToUpper on that local, and assign the result back to the same box. The local serves no purpose. Text is read once either way, so folding the read into the assignment yields the same value with the same timing. I will make each handler a single statement that assigns the upper-cased Text back to the box. The other Leave handlers, for example MatkaUchoLeweTextBox_Leave, I will leave as they are here.

The same tidy-up is going on in the typed dataset code, where catch blocks copy the caught InvalidCastException into a redundant ex before wrapping it in a StrongTypingException. There, too, the caught exception will be passed directly. Behaviour is the same, so no new test is needed. A quick manual check is enough: type lower-case letters into each of the three fields, tab out, and confirm they come back upper case. An empty box should stay empty.